In the CAD table code, adding a row means first wrapping the cell strings in an array, which makes callers clumsy. The loops over a table's texts also leave the loop variable's type to inference. I want rows to take the cell strings directly and those loops typed explicitly, matching the project-wide cleanup of untyped For Each loops.

Right now addRow only accepts a String() and appends it to tableContents, so every caller has to build an array. Making the parameter ParamArray lets callers pass the cell strings one by one. Callers that already pass an array keep compiling and behave the same. A call with no arguments probably stores an empty row, which getHeight and the drawing code may need to handle. A test should check that both the separate-strings form and the array form give the same tableContents entry.

The two For Each text In texts loops, in the drawing code and the block-building code, rely on inference or late binding for text.draw and block.addLabel. Declaring the variable As sTextType binds those calls at compile time, the same way the other modules now type their loop variables. I expect texts to hold only sTextType, but I still need to check its declaration, because anything else would now fail the cast. The neighbouring For Each line In lines loops probably deserve the same treatment, and I need to look at them too.